Two behaviours of the middleware have no test today. First, if an OA client tries to start a session before the application is loaded, the session must be refused with the no-licence detail, and the connector licence must not stay held. Otherwise a failed start quietly uses up a licence. Second, when a job list instance is released, its id should be handed out again by the next create, and no id that is still in use should be reused. Both should be pinned down next to the existing session test.

The existing session test loads the application and then starts an OA session. It checks that the start succeeds and that the "cmvm_simit_connector" licence is released after VC_OA_ENDSESSION. Nothing covers a VC_OA_STARTSESSION sent before LoadApplication. Nothing covers how job list ids are allocated and reused. I want both checked in this test. Session start and job list handling sit behind the same OA command surface, and the test already has an OAClient, an EventRecorder and the licence stub.

For the refused start, I send VC_OA_STARTSESSION with version "1.0" inside the existing using block, before the call to _mw.LoadApplication(). I expect VC_CMD_RETDETAILS_NO_LICENSE in the details. The point that matters is that the licence is not in licence.Held afterwards. If one was taken while the request was handled, it has to be given back on the refusal path, not leaked. Whether the production code already does this still needs a look. The sibling change that unregisters a client after a failed connect notification suggests that cleanup on failure paths is being tightened in the same spirit. After the refusal, the existing load and start sequence has to keep working unchanged.

For job lists, I open IVMxOACommandServiceV1 with _mw.Open after the OA client is disposed. I create three instances, release the first, and create one more. The new create must succeed and return exactly ids[0]. An allocator that simply counts up, or one that picks an id still held, would fail that check. At the end I release the other two and the new one, asserting that each release returns true, so no instances leak into later tests. IVCResult comes from Siemens.VirtualCommisioning.Utilities, so that using directive is needed.